Entering a voxel-only world with the free-fly player currently breaks. There is no terrain object there, so setup and completing an interaction fail instead of editing voxel blocks. Mouse and rake edits in a voxel world should work and should persist across a restart.

Right now the free-fly setup always calls marker.Init with this.terrainWorld.GetComponent<Terrain>(). It also builds a TerrainContext whose terrain field is terrainWorld, alongside voxelWorld. When an item finishes and the current context is terrainContext, a local player unconditionally calls terrainContext.terrain.ModifyCmd. In a voxel scene terrainWorld is probably null, so both places dereference null. That likely aborts setup and every completed edit. I'll guard both: initialise the marker only when terrainWorld exists, and send ModifyCmd only when terrainContext.terrain is non-null. That way the voxel path, which presumably goes through item.OnComplite with the voxel reference, still runs. I'll keep the shared terrainContext rather than adding a separate voxel context, since it already carries voxel.

The marker then stays uninitialised in voxel worlds, and I need to check it tolerates that. The player also needs a way to hit voxel chunks. So the example scene gets a voxel layer on chunks and sets fly.blockLayer to it, which implies a matching blockLayer field exists or gets added here. A test should load a voxel world, click and rake, and assert the block modifications land in world.json. It should also check they survive a restart and that no exception is logged.